Re-running the layer colouring command on a layer deletes any render material in the document whose name matches the one it is about to create. That includes materials made by hand, or those belonging to another layer with the same name. Only the layer's own previous basic material should be replaced, and everything else should be left alone.

Right now Dress calls Named, which walks doc.RenderMaterials and returns the first material whose Name exactly matches s_name. Dress then removes that material before building a new Material with the layer colour. Because the lookup goes by name only, it can remove a material the user built themselves, or one that another same-named layer depends on. Either way, that other layer or those objects silently lose their material. The removal should be scoped to the layer being dressed. So I read layer.RenderMaterial and remove it only when its Name equals s_name. A material the user assigned to this layer with a different name therefore survives the re-run.

Once Dress no longer uses Named, it becomes dead code and I drop it. Callers probably need no change, though that still wants a check. A layer with no render material yields null and simply skips removal. A test should dress two same-named layers and confirm that re-dressing one leaves the other's material intact. It should also check that a hand-named material on the layer is not deleted, and that repeated runs do not stack materials.